When a save in the contact edit panel fails server validation, Save and Close can still close the panel. This happens when every server message maps onto a form field and none are left over. The panel should stay open whenever any validation message remains, so the user can see and fix the problem. The same fix is needed in the other edit modals.

Right now SaveAndClose calls OnValidSubmit and then closes the panel if _additionalErrors is null or empty. OnValidSubmit clears that list and, on failure, sets it from ApiResponseHelper.ProcessServerValidation. That helper maps the server's field errors onto the EditContext and returns only the messages it could not place. So if the server rejects the save and every error lands on a field, the returned list is empty and the panel closes. The field messages the user needs to see disappear with it. The comment in OnValidSubmit says an empty list means success, and that is exactly the false assumption.

I'll keep the list check and also require that EditContext.GetValidationMessages() is empty before calling HandleCloseClick. I won't add a success flag to OnValidSubmit, because the EditContext already holds the field messages. I'll update the comments so they say either kind of error keeps the panel open, and I'll make the same change in every modal that follows this pattern. One thing still needs a look: whether stale field messages from an earlier attempt are cleared before a retry, since they could now block closing. A test should run a save whose errors all map to fields and check that the panel stays open, and run a clean save and check that it closes.